In the document–movement match screen, two things go wrong. If the screen is opened again for a specific bank account after accounts are already loaded, that account is not selected. Also, unchecking the movement that is currently open leaves it open even though other checked movements remain. The requested account should be selected on every activation, and focus should move to a movement that is still checked.

When `_accountsLoaded` is already true, the activation method returns at once. Any `_preselectAccountId` set for this activation is ignored and stays stale. The first-load path uses it to choose `SelectedBankAccount`. After this change that path also clears it, so a later activation cannot reuse an old value. For the early return, I look up the account by id and fall back to `BankAccounts[0]`. I wrap the assignment in `_suppressReload` because the list is already loaded and a reload there is probably not wanted. It is worth checking that nothing else needs that reload.

In the uncheck branch, `CheckedMovements.Remove` leaves `SelectedMovement` pointing at the removed item. If it is the open one and others are still checked, I switch to `CheckedMovements[0]`. I set `_keepMarks` so the marks are not reset, and `_refreshingList` while syncing `ListSelection` to the same item in `Movements`. That sync may give null if the item is not in the current list. Tests should cover opening a second time with a different account, and unchecking the open movement with and without other checks.